In the Open file dialog, choosing the "Yonatan files (*.givald)" filter lists no .givald files, although every other filter works. Users who need to open a .givald document must switch to "all files" to find it. That filter should list .givald files directly.

The Open dialog's Filter string is made of description|pattern pairs. Every pair uses a bare pattern such as *.rtf or *.docx, except the givald pair, whose pattern is written as "(*.givald)" with the parentheses included. The parentheses belong only in the display text. In the pattern part the dialog treats them as literal characters, so the filter matches names that start with "(" and end in ".givald)". In practice it matches nothing. The fix is to make the pattern a bare *.givald like the others.

The number of pairs does not change, and the pairs stay in the same order. So FilterIndex = 7 still selects "all files", and the comment above it still holds. A test could split Filter on "|" and check two things: there is an even number of parts, and no pattern part contains parentheses. It should also confirm that the seventh pattern is still *.* and the sixth is *.givald.